The XML doc comments on IWasteDocumentVersionRepository misdescribe two methods. They say GetDocumentVersionForNode uses userId to choose among versions in the same state, and that CreateDraftFromNode returns null on failure. Callers rely on these comments, so they should state what the methods actually do.

Two summaries on this interface are wrong. The one on GetDocumentVersionForNode says userId picks the version belonging to that user when several share a state. As I understand it, the implementation uses userId only when LastEdit is requested and the latest version is already published. In that case it creates a new draft and records userId as that draft's author. The summary on CreateDraftFromNode says it returns null when no draft can be created. My understanding is that it throws instead, and that it writes nothing if the draft or its default properties fail to save.

I'm changing only the comments, not the signatures. The nullable return type on CreateDraftFromNode stays, though it is probably worth checking whether null can still come back at all. Before I commit to the wording, I still need to read the implementation and confirm two things: that userId is used only for authorship, and that the writes run in a transaction. Callers that null-check the result of CreateDraftFromNode may also need a look.